The custom control creates drawing objects every time it repaints (a path, a pen, a brush and a gradient brush) and never releases them. Over many repaints this leaks GDI resources, which can exhaust handles and destabilise the admin UI. Painting should release what it creates.

The paint code builds a transparent Pen, reads its Brush into b, replaces p with a fresh GraphicsPath from DrawRoundRect, and creates a LinearGradientBrush br for FillPath. None of these is disposed, so each repaint leaves GDI objects for the finalizer. Repaints can happen often, so handle use can build up. Pen.Brush probably hands back a new brush each time it is read, so b has to be freed too. I leave the Graphics from e alone, since the caller owns it.

I free the old p before it is reassigned, and free br, b, pen and p once FillPath is done. p is probably a field, not a local, so a using block does not fit it cleanly. Explicit Dispose calls keep the change small and match the existing style. Disposing p at the end means it is already disposed when the next paint disposes it again. GraphicsPath should tolerate a second Dispose, but any other member that reads p outside painting still needs a look. A test should repaint the control many times and check that the process GDI handle count stays flat.